After an export, the temporary copy of the file is kept or deleted depending on whether the export folder equals the program folder. When the export folder is the temp folder, the finished export gets deleted, and otherwise stray temp copies can be left behind. The export file must survive, and leftover temp copies should be removed.

Right now the cleanup after writing the export file checks `Globals.exportpath != Globals.programpath` before calling `File.Delete(filename)`. Its own comment even admits that it compares against programpath and not temppath. The file being deleted is the working copy in the temp location. So the real question is whether `exportpath` is `temppath`. If it is, that temp file is the export and has to stay. If it isn't, the copy is a leftover and should go. Comparing against `programpath` deletes the export when exportpath equals temppath but differs from programpath. It also leaves the temp copy behind when exportpath happens to be the program folder. I'll switch the comparison to `temppath` and rewrite the comment to match. This is a plain string comparison, so differing trailing separators or letter case would still make equal folders look different. That probably needs a look at how both paths are built from the ini.

While I'm in the file I'll also drop the now-unused `System.Runtime.InteropServices.WindowsRuntime` and `Rundholz.ServiceReference1` usings. I need to confirm that nothing else in the file still refers to either one. A test should pin down two cases. With exportpath equal to temppath, the exported file still exists afterwards. With a separate exportpath, the temp copy is gone after the export.